The test snapshot of each Modbus slave lists its command rows in whatever order the command table holds them. When that order differs between runs or load paths, tests fail even though the configuration is identical. The snapshot should compare slave commands regardless of row order.

The snapshot helper walks the MB_Slave list. For each slave it writes a "slave" line, then one "  cmd" line per row of Modbus_Cmd_table, joining the row's ItemArray with commas, in table order. Probably the table is built or reloaded in different orders depending on the path, for example typed into the form or read back from a saved or uploaded config. So two snapshots that should match can differ only in how the cmd lines are arranged. The command set is what matters, not the row order.

I sort the cmd lines for each slave with a plain string OrderBy before adding them. The slave line stays first and slaves keep their list order, so each slave's commands still sit under their own header. Node tabs are unaffected. Sorting the strings is simpler than picking a key column. It also keeps duplicate rows, so a duplicated command still shows up. A test should fill one slave's commands in two different orders and check that the snapshots are equal.